The window-placement test only builds the next main window and reads its bounds without ever showing it. That does not prove a reopened window actually appears at the saved location and size. The test should check the bounds of a window that is really shown.

Right now the test closes the first window and reads the stored MainForm location and size from OptionsStorage. It then constructs a new CyteniaMainRibbonForm inside a using block and returns its Bounds straight away. The form is never shown. Whatever RestoreWindowPlacement does at construction time gets measured, but anything that runs on handle creation, load or show does not. A user could still see the window somewhere else. I want the comparison to reflect what the user sees.

So I will show the next form and pump messages for 500 before reading Bounds. That lets the show and layout work settle first. I will then keep pumping for 4000 so the window lives long enough to expose a late move or an unexpected self-close. I am dropping the using block because a shown form may already have closed itself by then. I close it only if it is not IsDisposed, so it is not closed twice. I need to confirm how the Pump helper treats a form that gets disposed while it is pumping. The test should pin down that the shown window's Bounds match the stored Location and Size.